The program warm-up step in the sky entry path still checks the entry fence and the engine status using state names that the sky enums no longer use: "Idle" for the fence and "Warming" for the engine. As a result it no longer lines up with the rest of the SkyV7 code. It should wait until entry work is actually completed, and hold off while an engine is still compiling, so warm-up only starts on a usable engine.

Right now the step returns early whenever `retirement.EntryFence` is not `SkyEntryFenceState.Idle`. In stage 0 it only waits when `EngineStatus` reports `SkyEngineStatus.Warming`. The neighbouring code now uses `Completed`, `Pending` and `Failed` for the fence, and `Compiling` for an engine that is still opening. So these two comparisons probably refer to names that no longer exist, or no longer mean what this code assumes. I'll keep the logic and only express it in the current vocabulary. The step waits until the fence reads `Completed`, and stage 0 waits while the status is `Compiling`. A `Failed` status still goes to `Fail`, and anything else falls through to `WarmEngine` and stage 1.

One edge to note: with the check written as "not Completed", a `Failed` fence also keeps this step returning early, just like `Pending`. Whether a failed fence should instead fail the candidate needs a separate look. I'm not changing that here. A test should pin three things. The step waits on `Pending`. It advances only once the fence reports `Completed`. In stage 0, `Compiling` holds, `Failed` calls `Fail`, and `Ready` triggers `WarmEngine` and moves to stage 1.